The test suite for the material storage bills covers plan and receipt paths but says nothing about how stock actually moves between batches. Today a regression in transfer-in/out, balancing (reversal) of a transfer-in, HZ material issue, scrap against a missing batch, internal loan and loan return, or price adjustment would go unnoticed. I want tests that drive each of these bills through a real commit and then check the resulting batch quantity, bill type tag and downstream query visibility. These bills change on-hand stock, so silent breakage means wrong inventory.

The existing tests in this class go up to plan validation, where committing a plan with a bad code throws and the message mentions "编码". Nothing yet exercises the storage-movement bills themselves. The class already has helpers I can lean on: Head to stamp a fresh bill with the project and a storage id, Line to build a StorageBillMatItem for a batch and quantity, Receive to create a batch with stock, Stock to read remaining quantity, and Scalar to run a parameterised query. Using a fresh Guid as the storage per test keeps the tests from interfering with each other, because the shared project id Prj is reused.

The first case pairs MatInStorageTransferInBillInstanceBiz with MatOutStorageTransferOutBillInstanceBiz. A transfer-in line with an empty batch id should create a new batch whose id is the committed line id, holding 4 units and tagged "D" in Mat_RemainStore.OS_BillType. Transferring all 4 out should leave Stock returning null. I take that to mean the empty batch row is gone, not left at zero, and I want that pinned. The out bill should also show up in TransferOutBillQueryList.GetByPrjId, because that list is what a user picks from.

Balancing is the tricky one. A MatInStorageDiaoboBillInstanceBiz commit creates a batch, and calling FormateBalanceData then committing again should reverse it. I assert both that the batch disappears and that Mat_Inner_InBuyBill_Sub now records -3 for that bill, so the reversal is stored as a negative line rather than by deleting the original. I use the bill returned from the first Commit, since that one carries the assigned ids.

For HZ issue, I receive 5, issue 2 to the party named "航站一队", and expect 3 left. The issue must also appear in HZMatShouldInStorageDetailQueryList.GetByFenBaoUnitName for that unit, matched by BillMatId, since that is how the matching HZ receipt finds what it should receive. In the same test I check an edge case: a scrap bill pointing at a random, nonexistent batch must throw with "当前批次不存在" rather than quietly creating negative stock.

The loan round trip checks that an emptied batch can come back. I lend out all of a 2-unit batch, expect it gone, then return 1 through MatOutStorageInnerLoanBackBillInstanceBiz. Because the original row no longer exists, the return line itself becomes the new batch: Stock of the line id is 1 and its type is "L". UnitName, LoanMan and MatUse are filled because these bills probably validate them. The exact rules still need a look.

Finally MatStorageAdjustBillInstanceBiz should reprice without touching quantity. I set Price 4500 and TotalPrice 9000 on a 2-unit line and assert OS_TotalPrice becomes 9000 while Stock stays 2. Since only the test file changes, every assertion must match what the bill classes already do. If one fails, that is a real finding to investigate, not something to paper over by loosening the test.